Winning several matches in a row in one session does not behave as it should. The victory screen should appear again on every win, slow the game, play its animation from the beginning, and then return the player to the results over the main menu, with the match count going up by one each time. After the third win, the game should ask the player to rate it over the main menu. The flow needs to be reliable across repeated wins, not only the first.

The current test covers one win only. It starts a match, sends a FinishMatch naming Me.Team as winner, checks that VictoryScreen is the top overlay, that Time.timeScale is at most 0.25 and that BattleResultsModule reports a victory, then checks that the player is back in the menu with ResultsScreen on top, timeScale at 1, the total match count up by one and no Photon room. The overlay is probably reused rather than rebuilt, so any state left from the first win (such as how far the animation has run) could carry into the next one. A single-win test cannot catch that, and it cannot cover the rating prompt, which only comes after the third win.

I want the test to loop over three wins, calling Play() before wins two and three. After each VictoryScreen appears I run 90 frames and check that the overlay is still on top. The animation lasts 1 s of slowed game time, so if it restarts properly it should still be showing. Then I wait up to 30 s for ResultsScreen with loading finished, and check that the top screen is MainMenuScreen for the first two wins and RateGameScreen after the third. Each pass also checks that the match count has risen by the win number. Fixing the overlay reset and the rating trigger happens in other files.